Checking whether a ConnectionStatus counts as registered or unregistered means calling a static helper and passing the status in. Callers want to ask the status value itself, in the same fluent style as other enum helpers, so that wizard and service code reads more naturally.

Today IsRegistered and IsUnregistered live in a static helper class in NorveVia.Ksde.UI.Ucp.Enum. Each takes a ConnectionStatus and switches on it. The doc comment notes that Disconnected still counts as registered. Because these are plain static methods, every caller has to name the helper class and pass the status as an argument. I want to write status.IsRegistered() instead. The smallest change is to mark the parameter with this on both methods. That keeps the signatures and the switch logic as they are, so existing static-style calls still compile. There is no need to add wrapper methods or a second API.

Neighbouring helpers such as IsConnected are probably still plain static methods. I'll leave them alone unless callers need the same treatment. Call sites, for example the UCP logout wizard service that reads the status through GetConnectionStatus, can move to the extension form. For this to work, the enclosing class has to be static and non-nested, so that still needs a check. Tests should pin down that both call forms return the same results for every enum value, including Disconnected being registered.